The tour-ID entry modal and the code that extracts a tour ID from typed text are hard to read. Helpers carry placeholder names like MethodOne and MethodTwo. A nullable result is called "success". Two observable fields have garbled names. Please rename these so each name says what the thing holds or does. Parsing, error display and launch behaviour must stay exactly as they are now. Readers should be able to follow the flow without tracing every call.

In the modal, Submit passes input.text to TourIdRegexExtractor.Execute and stores the int? in a local named success. If it has no value, Submit shows the localized empty-input error and leaves the modal open. Otherwise it launches the intent with the value and closes. Execute tries MethodOne first, which matches a tour link on the configured app domain. If that yields nothing, it falls back to MethodTwo, which takes the first run of digits. The nullable is a tour ID, not a success flag, so I'll call it tourId. The helpers become ParseTourLink and ParseFirstNumber, which describe what each one matches. The fields inputFilesSelectObservable and enterDownObservableObservable are probably misspellings. They become inputFieldSelectObservable and enterDownObservable, and I still need to find every use of them and update it. While I'm in Execute, I'll return ParseFirstNumber's result directly instead of reassigning the variable. The order and the result stay the same, so the link form still wins over the bare number.

I'm deliberately not touching the regexes, the Uri authority escaping, or the error-message key. This is a naming pass only, matching similar cleanups in nearby presentation code. Edge cases stay as they are. Text with several digit runs, such as "abc 12 x 34", still yields 12. Input with no digits still shows the error. A test should pin these down through Execute: a valid domain link, a bare number, multiple numbers, and input with no digits. That confirms the renames leave behaviour unchanged.